The prescription-loading code in this form names its working list of queue rows `p`, both in the refresh routine that fills the prescription grid and in `GetPrescriptionsFromCloudEX`. The one-letter name makes these long methods hard to follow, especially the refresh body with its nested try/finally and several checks on the list's count. The refresh routine also creates an empty list that is thrown away at once. I want the list named clearly and the wasted allocation gone, with loading, rendering and selection behaving exactly as today.

The refresh body runs inside an Invoke on the UI thread. It declares `p` as a new empty `List<QueueRow>` and then, depending on `chk_pending.Checked`, overwrites it with either `GetPrescriptionsFromDbPending()` or `GetPrescriptionsFromDB(...)`. After that `p` is checked for an empty count, compared against `_numeroTotalePrescizioniEstratte`, passed to `RenderPrescriptions`, has its placeholder rows removed, is indexed at position 0 for `ShowPrescription`, and is finally cleared. `GetPrescriptionsFromCloudEX` uses a local of the same name as the list it fills from the deserialized `app_queue` items and returns.

The trouble is readability. With the list used in this many places across nested blocks, `p` says nothing about what it holds, and in the refresh routine the first `new List<QueueRow>()` is dead because both branches of the `if` assign the variable. I rename the local to `rows` in both methods, which matches `QueueRow` and reads naturally at every use, such as `rows.Count` or `rows[0].Id`.

In the refresh routine I declare `rows` without an initializer. Both branches of the `chk_pending.Checked` check assign it before any read, so the compiler's definite-assignment rules are met and the throwaway allocation disappears. In `GetPrescriptionsFromCloudEX` I keep the `new List<QueueRow>()`, because that method returns it empty on the early secretary-without-selection path and appends into it in the foreach. Dropping that initializer would break both. I also keep the separate `selected_user` local and the rest of the method as they are.

I considered whether this is a good moment to change the redraw rule, which still compares only the count against `_numeroTotalePrescizioniEstratte` unless `forceRefresh` is set, or the placeholder removal followed by `rows[0]`. Both paths stay as they are. They are behavior questions that deserve their own change and test, and mixing them into a rename would make review harder. The same goes for the `rows.Clear()` at the end. It empties whatever list the DB method returned, as `p.Clear()` did before, so any caller that holds on to that list sees the same effect as today.

For edge cases, the result matches the current code everywhere. If one of the DB methods returned null, the old code would already have replaced the empty list with null and failed on `.Count`, and the new code fails at the same point. The empty case still sets the counter to zero, clears `txt_info`, renders an empty list and resets `ucRicettaAdv1`. The non-empty path keeps its early return, its `Refreshing` toggling in try/finally, and its choice between selecting the first row and calling `Riposiziona_su_ricetta_corrente`. Both names are locals, so no other file or caller needs to change. I still need to check that no other local or field named `rows` is in scope in either method, where the new name could shadow or clash.

Since nothing about behavior changes, a test only needs to confirm that. With the pending checkbox on and off, the grid should render the same rows. An empty result should clear the info text and the active prescription. An unchanged count without `forceRefresh` should leave the grid as it is. A forced refresh should select the first non-placeholder row. `GetPrescriptionsFromCloudEX` should still return an empty list for a secretary with no selected doctor.